The 08M sheet's per-period loop marks a period as the last one only when its Arany value is negative, so it ignores where the entry sits in the list. The last-period treatment should apply to the final merged working-time period, whatever its Arany.

Right now the loop over OsszefuzottUniq passes osszefuztOssz.Arany < 0 to Lap08M_9_Ismetlodo as the last-period flag. A negative ratio has nothing to do with position. So the real final period with a non-negative Arany never gets the flag, and any earlier entry with a negative Arany gets it wrongly. The total count is already passed separately to decide the single full-period case, which shows that position, not the ratio, is what the flag should mean.

I'll keep a running index and compare it against OsszefuzottUniq.Count(). That is simpler than switching to an indexed for loop over what is probably an IEnumerable. Count() is evaluated on every iteration. If Osszefuz08Munkaido returns a lazy sequence, that means re-enumeration, so it's worth a look whether to materialize it once. With a single entry, the flag is now true. A test should check that exactly the final entry gets the flag, whatever the sign of its Arany.